Several files still import the shared libraries as Siemens.Sizer.Shared.*. Those namespaces have been renamed to Shared.*, so the old imports no longer resolve and the project-migration code does not build. Update this file's using directives to the renamed namespaces so it compiles against the shared libraries again.

This file imports seven namespaces under Siemens.Sizer.Shared: GuidPool, Commons, DriveCliq, the common Enums, Infrastructure Commons, PlugIn, and the DQ Enums. The shared libraries now live under a bare Shared root, and the rest of the migration code is being moved over at the same time. Until these seven imports follow, the types this file pulls from them will not resolve. The fix is to drop the Siemens.Sizer prefix and keep everything after it unchanged. The System.Linq import and the Desktop.* imports below already use the right names and stay as they are.

I could use global usings or aliases instead, but a plain rename matches how the sibling files are handled, so I'll do that. One thing I still need to check is whether this file anywhere spells out a type by its full Siemens.Sizer.Shared name inside the code. One of the other migrators does this for MotionProfileMovement. Siemens.Sizer.Significance is a separate namespace and stays, so I won't do a blanket search-and-replace on "Siemens.Sizer". No behaviour changes, so no new test is needed. A successful build plus the existing migration tests is enough to check it.